The autocomplete text box that pops up over the current grid cell shows up in the wrong place. It is meant to sit on the current cell's row and end at that cell's right edge, but it is misaligned, apparently because it is positioned before its final width is known. The two dialogs opened from the grid, for cell volume and cell size, are never disposed once they close, so each use leaves a form behind. The box should line up with the cell, and the dialogs should be cleaned up after each use.

Where the autocomplete TextBox is set up, the code works out tb.Location from GetCellDisplayRectangle(...).Right minus tb.Width and only afterwards sets tb.Width to 300. The X coordinate is therefore computed with whatever width the box had before, probably the TextBox default. The result is that the box's right edge lands 300 minus that earlier width pixels to the right of the cell's edge, not on it, which goes against the comment above it. The fix is to assign Width = 300 before computing Location. Width is already a fixed 300 in the current code, so I only move the line and keep the value. I considered anchoring on the left edge instead, but the comment clearly asks for the box to end at the cell's right edge, so ordering the statements is the smallest correct change. Note that with a 300‑pixel box, a cell near the left of the grid gives a negative X, and that is left as is.

The other problem is the handlers that set GlobalConfig.curtimeid, curtax and cursmpid and then create a cellvol or cellsize form and call ShowDialog. A form shown with ShowDialog is not disposed when it closes. Each click therefore leaves an undisposed form holding handles until finalization. Wrapping each one in a using block disposes it as soon as the dialog returns. Nothing reads the form afterwards, since results go through GlobalConfig, so disposal is harmless. This still needs a look for any other ShowDialog calls with the same pattern.

A test should check that after opening the autocomplete box, tb.Location.X + tb.Width equals the current cell's display rectangle Right, and that each dialog is disposed after ShowDialog returns.